In the XHTML analyzers, the code that detects vertical-writing sections keeps the page's link elements in a variable called `objs2`. The name hides what it holds and makes the stylesheet check hard to read. It should have a descriptive name that is the same wherever this check appears.

For a Section element, the present code fetches all "link" elements from `this.dom`. It reads the href of the first one, or uses an empty string when there are none. If the href matches the `ebook_style_v.css` pattern, it sets `VerticalWrite` on the `SectionElement`. The logic is fine, but `objs2` says nothing about its contents, and the "2" suggests an `objs` variable that this block does not use. I am renaming it to `links` because that is exactly what `GetElements("link")` returns.

The sibling analyzer has a similar block with the same unclear name, so I am renaming it there as well to keep the two readable side by side. This is a pure rename. The null and length guard, the empty-string fallback and the regex stay exactly as they are, so the behavior does not change. Existing tests for vertical detection should pass unchanged: a first link matching `ebook_style_v.css` sets `VerticalWrite`, and a page with no link elements does not.